In install mode on the 截止阀 scene, the step buttons are listed back to front: 安装手轮 comes first and 装入阀杆 last. Users read the list top-down as the working order, so it should run 装入阀杆, 安装阀盖, 安装手轮, matching the order the steps must actually be played in.

The button setup in Flowsheet gives each step button its text from the current WorkingState. In Install it moves the button with SetAsLastSibling, and otherwise with SetAsFirstSibling. The sheet is probably stored in disassembly order, so appending in Install keeps that order and the assembly steps end up reversed. The fix is to swap the two calls: SetAsFirstSibling for Install, SetAsLastSibling for disassembly. That makes each mode show its steps in the order they are done. I'd rather do this than reverse the list itself, because OrderPlay and the enabling of Sheet[nowFlow + 1] depend on the sheet's indexing.

The existing test has to follow the new layout. The expected Buttons should be 装入阀杆, 安装阀盖, 安装手轮. Clicking the button now at child index 2 (安装手轮) out of turn should give "请遵守操作规范化流程！" with nothing playing. Clicking index 0 (装入阀杆) should play 取出阀杆 at speed -1 with the tip "装入阀杆和阀瓣".